When the instrument is unreachable, the heater/cooler user check screen comes up partly set up: its function name and the name to log stay empty. Any error during this setup is silently discarded. The screen should finish its setup anyway, and the failure should be recorded in the trace log.

The initialization of this function sets the status text, the bottom panel and the results button. Then it reads iRemoterFTN.AutosamplerName into InstrIdentifier, and only after that sets the localized yes/no strings, FunctionNameToLog and FunctionName. The whole block sits in a catch(Exception) with an empty body. When the instrument can't be reached, the AutosamplerName lookup throws. Everything after it is skipped, so the function has no name to log or display, and nobody learns why.

The fix is to move the InstrIdentifier assignment to the very end of the try, so the purely local setup always finishes first. I'd rather do that than wrap the one lookup in its own try. The catch should also log through TraceLog.WriteException instead of dropping the exception. If the lookup fails, InstrIdentifier stays unset, which is the same as before. A test should simulate the AutosamplerName lookup throwing. It should check that FunctionName and FunctionNameToLog are still populated and that the exception reaches the trace log.